TrueType text placed with a top vertical origin stands on the origin, and text placed with a bottom origin hangs below it: the two are swapped. This needs fixing and a test that pins it down. That test must also run reliably alongside the existing vector-maker tests, which use the same test infrastructure.

In TrueTypeVecGenerator, the Bottom case shifts the first baseline down by CharHeight. The Top case puts the first baseline LineInterval × (rows − 1) up, so the last row lands on y = 0. That is backwards, so I swap the two offsets. Middle is unaffected.

To pin the fix down, I'm adding TrueTypeVecGeneratorTests. It generates a TTD file for "H" at CharHeight 2000 and reads the vec24 points back. Top points must have Y in [-2000, 0], and bottom points must have Y in [0, 2000]. It also asserts the top set isn't empty, so an empty file can't pass.

This new class needs InfrastructureFixture, as VectorMakerTests does. With IClassFixture, each class gets its own fixture instance, and xUnit runs separate classes in parallel. The fixture is probably process-wide, so one class's teardown would pull it out from under the other. Giving each class its own fixture doesn't help for that reason, and turning off parallelism for the whole assembly is broader than needed. I'll instead define an "Infrastructure" collection, InfrastructureCollection, implementing ICollectionFixture<InfrastructureFixture>. Both classes join it with [Collection("Infrastructure")], and VectorMakerTests drops its IClassFixture. They then share one instance and run serially.